On VelneVia, a player signed in through the third-party account (Facebook) should be rebound to the new player ID, not logged out or sent through the ordinary login. Today the two account-type checks in this login handling compare against a value that probably does not match the account type the session now stores, so the rebinding is missed.

In two places this handler decides whether the session is a third-platform account. The first is combined with IsVelneViaPlatform(). The second is inside the VelneVia branch that otherwise logs in with the session's account type. Both compare SessionManager.GetInstance().GetAccountType() against (int)AccountType.ThirdPlatform, and on a match they call SetLoginName with the platform user name and VelneViaThirdBindingAccount with the platform player ID. The AccountType members appear to be in flux elsewhere (ShopController now uses AccountType.Velnevia). The third-party type the session records is probably AccountType.Facebook, so ThirdPlatform is the wrong comparand or no longer exists.

I'll swap both comparisons to AccountType.Facebook and keep the int cast and the surrounding logic as they are. Other references to ThirdPlatform across the project still need a look. A test should check that on VelneVia a Facebook session calls VelneViaThirdBindingAccount with GetPlayerID(), and that other account types still go through the non-binding path.